When the action passed to the lock-while-running helpers on a LayoutControl throws, or its awaited task faults, the control stays disabled for good and the UI looks frozen. The control should be re-enabled whenever the action ends, whether it succeeds or fails.

The synchronous helper sets instance.Enabled to false, calls cont(), then sets Enabled back to true. DoLockedTaskAsync does the same around await b(). If cont() throws, or b() throws or returns a faulted task, control leaves the method before the re-enable line, so the layout stays disabled. The fix is to put each call in try/finally and re-enable in the finally block. That keeps the exception propagating unchanged while making the restore unconditional. Catching and swallowing would hide the caller's error, so I am not doing that. The early return guard at the top stays as it is.

The helpers for the button and editor have the same shape and need the same treatment. Other helper files probably do too and still need a look. Tests should throw from the sync action and fault the async task, then assert that the exception still reaches the caller and that Enabled is true afterwards.